Under Mono, a setting that is saved to the exe configuration after System.Web has first been used is not read back at once. For example, the Cyneto export's SQL server, or the server typed into AMF's screen, keeps its old value until restart. Saved appSettings should take effect immediately.

Today HerlaadAppsettings calls RefreshSection("appSettings"). It then reaches into ConfigurationManager's private configSystem and nulls that object's "cfg" field, so Mono loads the saved file on the next read. That only works while configSystem is the ordinary client configuration system. The first use of System.Web, probably when AdministratieConverterFactory loads the connectors, puts System.Web's own configuration system in that field. That object probably has no "cfg" field, so the reflection quietly does nothing and the stale value remains. Rather than chase each system's private fields, I replace configSystem with a fresh System.Configuration.ClientConfigurationSystem. I create it non-publicly through Activator from the assembly that owns the field's type. Every later read then comes from the saved file, whichever system was in place before. The null-conditional access keeps a runtime without that field unaffected.

The other config-saving code, which calls RefreshSection directly after config.Save, should use this same reload. So HerlaadAppsettings becomes public. A test should install System.Web's HttpConfigurationSystem in configSystem, set ExportCynetoSQLServer, and assert that the same value reads back. It should restore the original system afterwards. A second test should confirm that AMF's refresh connects to the server typed into txtSQLServer.